The pad tests build their own copy of setup that other test classes repeat almost line for line: a lever in the entry place, a new game framed at 1920×1080 with the entry zone's camera at 40° FOV, and the player's walk, run and rotation settings. Each copy can drift from the others. The `finally` blocks also clean up the pad unevenly: some centre both axes, some only one, some only unplug. I want all of this shared across the test classes, and every pad test should leave the stick centred and no joystick plugged, so later tests start clean.

PadTests builds its lever by hand. `Lever` creates an inactive GameObject under `World.entry` and adds a BoxCollider and an ActionInteractive. It gives the lever an interaction spot, two empty states and no sound events, then sets the pad distances, activates the object, appends it to the entry's `allInteractives` and calls `Init`. `PadGame` starts from `SoundTests.NewGame()`, sets the resolution and FOV, and empties the portal's pad infos. It then plugs the joystick, runs a frame and patches the humanoid's speeds and animation curves. GameplayTests and TouchTests carry near-identical copies of the lever, the framing and the move settings. They drift in small ways: GameplayTests adds an animator event on state 1 and `walkOnPortal`.

The fix is to move these pieces into the shared `World` helper. It gains a lever builder taking a place and position, a framing step, the player's move settings, a new-game entry point that clears the Wwise posted events and switches, and a pad cleanup. I could have kept `SoundTests.NewGame` as the shared entry. But a game-start helper belongs with `StartNewGame` in `World`, not inside another test class. TouchTests also needs the blink ending without the menu clicks, so splitting `StartNewGame` into the clicks and the blink serves both callers.

For the lever, PadTests keeps only what is pad-specific. It sets `padInfos` with one distance of 5 units, 45° and 180° to the interactive, plus empty cover distances, and then calls `Init` itself. One ordering change needs care. Before, `padInfos` was set while the object was still inactive. Now the shared builder probably activates and registers the lever before PadTests assigns `padInfos`. I need to check that nothing reads `padInfos` on enable or registration before `Init`. I also need to check that the shared builder adds a collider the way the old code's BoxCollider did. The pad selection may not need it, but the clicks in GameplayTests do.

In `PadGame` the order changes slightly. The portal pad infos are emptied and the pad is plugged before framing, then framing and its frame run, then the move settings. Before, resolution and FOV were set first and the single frame ran after plugging. The shared framing step probably does resolution, FOV and one frame as GameplayTests' `InView` did. If so, there is still exactly one frame before the humanoid is patched, and the pad is present during it, as before.

For cleanup, every `finally` now uses the shared unplug. It zeroes AxisX and AxisY, releases any named buttons, and clears the joysticks. Tests that previously cleared only AxisY, or only the joysticks, now also centre the stick. That is strictly more reset and cannot break a later test. PadTests passes no buttons, so button state is left as it was.

The existing pad tests are the check. Lever selection within range and angle, walking with the stick, and the portal-free entry should all pass unchanged. Any difference would point at the `padInfos` ordering or the framing order. Running the pad tests after tests that used the pad would also confirm that no axis value leaks between them.